The main window's menu reaches only a few of the application's management screens. Settings opens an older settings window instead of the current settings editor. Users cannot open the screens for tickers, watch lists, alerts, custom grids, currency conversion maps, formulas, testing data sets, CSV data templates, or market trading-hours templates from the main window, even though those screens exist. Every one of these should be reachable from the main menu. Each should open as a dialog owned by the main window, the same way the Markets screen does now, so users can manage all of these areas from one place.

Today the main window opens dialogs through `DialogLauncher.ShowDialogSafely`, passing a factory lambda and `this` as the owner. `OnMarketsClick` builds a `MarketsWindow` from `this.PortfolioManagerState`, and `OnSettingsClick` builds a parameterless `SettingsWindow`. No handlers exist for the other management screens, so their menu items cannot do anything. Settings still points at the older window even though `SettingsEditorWindow` is the one that should be used.

I'm keeping the pattern `OnMarketsClick` already uses. Each new handler, such as `OnTickersClick` or `OnWatchListsClick`, creates its view from `this.PortfolioManagerState` inside the lambda and passes it to `ShowDialogSafely`. Building the view in the lambda lets the launcher deal with any failure during construction and keeps the main window as owner. I considered a single handler keyed on the item's tag, which would be shorter. I chose one handler per item so each stays simple to wire in the XAML and matches the rest of the file. For Settings I only change the type that is constructed. It keeps the empty constructor, which I assume `SettingsEditorWindow` provides; that still needs checking.

The constructors need checking too. I'm assuming every one of these views takes the portfolio manager state: `TickerManagerView`, `EditWatchListWindow`, `AlertsView`, `CustomGridsWindow`, `CurrencyConversionMapsView`, `FormulasWindow`, `TestingDataSetsControl`, `CsvDataTemplatesWindow` and `MarketTradingHoursTemplatesView`. I also need to confirm that each one is something the launcher can show as a dialog. `TestingDataSetsControl` in particular sounds like a control rather than a window, so it may need wrapping or a different launcher signature. The menu markup must get matching items with `ItemClick` bound to these handlers. A test, or at least a manual check, should confirm that each menu item opens the correct window with the main window as its owner, and that Settings now opens the editor.